The report data-source classes in this area load their collections only through private helpers, such as the invoice-output, invoice-item, apportionment and parent-composition loaders, and each helper takes a Telerik `Report`. A report definition that binds an ObjectDataSource, or uses an expression, to call into these classes from a report item cannot reach that data. We want every such collection to be callable from a report item, with the report resolved from the calling item, so the designer can bind the datasets directly. The loading and filtering behaviour must stay exactly as it is today.

Today this class exposes its datasets (LnfNotaFiscalSaida, LnfNotaFiscalItemSaida, LnfNotaFiscalItemSaidaParentComposition, LnfNotaFiscalRateio, LnfNotaFiscalRateioParentComposition, LnfNotaFiscalItemRateio, LnfNotaFiscalItemRateioParentComposition) only through `GetLocal…` methods. Each takes the Telerik `Report` and returns an `IEnumerable` of the entity. Those methods hold the real work: they read the report's filters and parameters and build the result. They don't fit Telerik's data-binding model, though. When the engine invokes a data method from a report item, it passes the processing item and not the report. So there is no public entry point the report definition can name.

I want one thin public wrapper per dataset. Each takes `object reportItem`, casts it to `Telerik.Reporting.Processing.ReportItemBase`, takes its `.Report`, and delegates to the matching `GetLocal…` method. The parameter is `object` and not the concrete type, probably so the binding signature stays loose and the engine can pass whatever processing item is evaluating the expression. I keep the existing private methods untouched rather than making them public or changing their signature. That way all filtering logic stays in one place, and the wrappers carry no behaviour of their own. I could have added an overload taking the item type directly, but a one-line cast-and-delegate per dataset keeps the pattern uniform. Each wrapper sits directly above the doc comment of the loader it forwards to.

There are edge cases to note. If something other than a `ReportItemBase` is passed, the cast throws an `InvalidCastException`. I accept that, since the engine is the only intended caller. A null item would throw too. The wrappers return the same enumerable the loaders return, so any null or empty result flows through unchanged.

The same gap exists in the sibling report classes: the invoice, invoice-item, consolidated-item, tax, general notes and correction-letter loaders, the series and series-by-branch classes, the tax-rule import classes, and the store goal classes. They all need the identical wrapper so binding works the same everywhere. The report definitions that will call these methods by name still need a look, to confirm the method names match what the designer expects.

A test should build a report, get a processing item from it, and call each wrapper with that item. It should assert that the result equals calling the corresponding `GetLocal…` directly with the same report. Another test should check that passing a non-report-item object throws rather than silently returning data.